Calling SetImageFx on ImageFxUI a second time before OnBreak leaves the earlier effect object attached and visible, so old effects pile up on the UI. Each call should leave only the newest effect attached. A failed attach should also leave no stray object behind.

Right now SetImageFx builds a fresh object with UIManager.MakeOBJ and simply overwrites goImageFx. The earlier object stays parented under gameObject and stays active, even though nothing references it any more. The existing comment admits this. There is a second leak: when GameObjectUtil.AttachObjectEx returns false, the method returns false and goImageFx still points at a half-attached object.

The fix is to detach and deactivate any existing goImageFx before making the new one, by clearing its transform parent, calling SetActive(false) and nulling the field. The same cleanup goes in the failed-attach branch. I detach and deactivate rather than destroy because that is probably what OnBreak already does, though I still need to check. I also don't know whether MakeOBJ pools objects, so destroying one could break reuse. I'll update the comment to match. A test should call SetImageFx twice and assert that only one effect child remains. It should also check that a failed attach leaves goImageFx null.